Three things go wrong around the start and end of a race. On an open (non-looping) track, the back rows of the starting grid fall before the track's first point, so ships wait off the track on a guessed extension of it. They should all sit on real track between its start and the start line, however many ships there are. Each racer's gameplay view is sometimes not found, because that view is inactive until it is shown. Leaving a race leaves the race menu's view behind, so camera views pile up across races.

Today PlaceOnGrid works out each ship's distance from the line. On an open track that is m_openTrackStartDistance minus m_gridFirstRowDistance minus one m_gridRowSpacing per row. When that goes below zero, the code asks TrackManager.FindTrackData for the point and then pushes it back along the first direction by the negative distance. With enough ships, the back rows sit on a straight line that is not track. They hover over nothing real, and whatever tracks their distance along the spline probably reads them wrong. The cause is simple: the fixed row spacing does not fit the short stretch an open track has behind its line.

I'd rather squeeze the rows than keep the extension. In SpawnShips, for an open track, I take the space between the first row and the track start, which is m_openTrackStartDistance minus m_gridFirstRowDistance. I divide it by the number of rows, (shipCount + 1) / 2, and use whichever is smaller, that value or m_gridRowSpacing. I pass the result into PlaceOnGrid. Dividing by the full row count, not the count minus one, keeps the last row at least one whole spacing clear of distance zero instead of right on it, so every ship lands on sampled track. Loops keep the normal spacing, because there the rows wrap behind the line onto real track anyway. With the distance never negative, the extension branch in PlaceOnGrid can go, and the local isLoop goes with it. I work the spacing out once per race rather than per ship, because it depends on the ship count.

As edge cases, a field of one or two ships is a single row and is never squeezed. If the first-row gap were ever larger than m_openTrackStartDistance, the spacing would turn negative. That is a setup error I won't hide. The test I want takes the track's spline, makes it open, and starts one player and four CPUs. It checks that the rounded tracked distances come out as 6, 6, 4, 4, 2, which is three rows between the track start and the line. It then checks that the CPUs finish at the finish line even though three laps were asked for.

For the camera, the gameplay view is on the camera's own object or one above it, and it stays inactive until shown. GetComponentInParent passes over it on an inactive object, so racer.GameplayCamera can end up null. That breaks the intro count and the later cleanup. I'll climb transform.parent by hand until CameraGameplay turns up. The loop assumes the view really is there. If it is missing, the climb runs to a null parent and throws, which I'm fine with, since a missing view means the prefab is broken. I'll also note that the yield after SpawnPlayerViews is there because the camera managers build their cameras in Start.

On exit, the cleanup already destroys each racer's gameplay view, because those views are not children of this object. The menu is made outside it too and is never destroyed, so it outlives the race. I'll destroy m_menu's game object there when it is set. The exit test then asserts that no ICameraCustom is left. That probably means the menu counts as one, which I should confirm.

The test helpers change alongside this. The fixed camera and the generic views no longer set an update type or shake settings, and the ship animator gets its smoothing and max angles set. I should check that those fields are still what the prefabs expect.